Several sandbox test classes each repeat their own copy of starting a new player, getting past the opening dialogue and taking the home tour, and those copies already disagree about the tour's clicks. The tests should all go through one shared, consistent way of reaching home.

StartAtHome starts the game, creates "Li Na", waits, clicks the opening dialogue twice and then walks the home tour with its own clicks: talk, talk, tab 4, tab 3, talk. Other test classes have their own versions of the same thing. StartWithNewPlayer with FinishHomeTour uses the same order as StartAtHome. StartOnTheHomeScreen clicks talk once, then tab 4, talk, tab 3, talk. So the copies do not agree on where the guide's talk clicks fall, and a fix to one does not reach the others.

The base test class gets protected helpers: StartPastTheOpening for the opening, and TakeTheHomeTour for the tour up to "Open for the day", which clicks talk, talk, tab 4, talk, tab 3, talk. NextDay and ReachCafeLevel2 move there too. StartAtHome calls the first two helpers and then still calls FinishWholeGuides itself, followed by its café-level branch. I do not use FinishTheHomeTour here, because it adds a wait after FinishWholeGuides that StartAtHome has never had. I also drop the local copies in the other classes, along with the System.Reflection using that is no longer needed there. The existing tests should still pass with the one agreed click sequence, with no unclicked guide frame left on screen.